The property-modifier effect inside Attack looks up the stat to change in a static map called `dic`. The name says nothing about its contents, which makes the effect code hard to read. It should read clearly as a map from effect type to stat property name, with behaviour unchanged.

The effect's Apply first checks `dic.ContainsKey(type)` and logs an error with the type and both heroes' parent names if the key is missing. It then calls `target.GetProperty(dic[type])`, followed by either Enhance or Reduce with rate and value depending on `isEnhance`. The map turns numeric types into names such as "atk" and "mag". The name `dic` only says it is a dictionary. I am renaming it `propertyNames`, which matches the existing summary comment about names passed to GetProperty.

This is a rename only. I update the declaration and all three uses, and I leave the lookup logic and the error log as they are. After the logged error, an unknown type still throws on the indexer, and the rename does not change that. The field is private and static, so nothing outside the class should refer to it, though a quick search is worthwhile. A test only needs to confirm that the code compiles and that an Enhance or Reduce on "atk" behaves as before.